The alignment helper in the common functions is called Check4BytesAligned, but it rounds an index up to the next multiple of any n, and callers pass 8 as well as 4. The name suggests a boolean check fixed at 4 bytes, which misleads anyone reading the effect-file and patch-file parsers. Please give it a name that says what it does and update every caller, with no change in behaviour.

The helper in FunctionCommons already carries a summary that says it rounds index up to the next multiple of n, and its body does exactly that with (index + n - 1) / n * n. The name Check4BytesAligned says something else. It reads like a predicate, and it pins the value to 4, yet the effect-file parser calls it with 8 before reading the 8-byte SupportRegion. The comment above that call says "check is align 8bytes" while the method name still says 4. The patch-file code uses it both to step past a chunk body and to size the buffer in Chunk. In those places it is clearly computing a padded length, not checking anything. I am renaming it to AlignUp, which matches the documented behaviour. I am keeping the same signature and arithmetic so every result stays identical. I am not adding an overload or a separate 4-byte wrapper, because the existing parameter already covers both uses.

This is a pure rename. The method keeps its public static int signature, and it needs no compatibility alias. Every call site has to move together: the CRC, Gen, SupportRegion and type offsets in the effect parser, and the chunk stepping and Chunk sizing in the patch code. A project-wide search should still confirm that no other reference to the old name remains. A small test should pin AlignUp: 0 stays 0, 4 stays 4, 5 becomes 8 with n of 4, and 9 becomes 16 with n of 8.